After a new player finishes the tutorial and reaches the lobby, the same session still behaves as if the tutorial were running. Escape in the lobby should offer to quit the game, and buying an SP booster from the store should go through the normal purchase path and deduct SP. It matters because the tutorial's scripted pull is the only one meant to be free; later pulls in that session should not count as tutorial pulls. Leaving the tutorial has to put the session into ordinary play without restarting the game, and the start-flow test should cover this.

When the tutorial's last step succeeds, TutorialMng resets SelectorData.MyData.firstData, saves it and posts LOAD_UNITY_SCENE for the LobbyScene. That marks the tutorial as finished in the saved data, but nothing in that path leaves tutorial mode in the running session. Code that checks the tutorial state probably still sees it as active after the lobby loads. That would explain the symptoms: Escape does not bring up the quit prompt, and a booster buy is probably still sent as the tutorial's start_gacha command, not as a paid purchase.

The fix belongs at the point where the tutorial is declared finished. I'll call End() right after SaveFirstData and before the scene change, so tutorial mode is over by the time the lobby loads. Another option is to have each lobby or store feature also check firstData. I'd rather not: the state would then live in two places, and every caller would need the same extra check. How End() clears the tutorial state, and whether anything else depends on it, still needs a look. The comment there should say that both the reset and leaving tutorial mode mark the tutorial as finished.

The test should continue the same session after the lobby screen instead of starting a new one, because the bug only shows up without a restart. It presses Escape and expects MessageBox/LabelMessage to read "ゲームを終了しますか？", then cancels. Next it opens the shop, switches to TabSP and buys the 002 SP pack. The free daily pull comes first, so the flow has to get through UIGatCha's BtnOK and also dismiss the mission reward and mission popups that follow. Then it buys the paid pack a second time and takes a screen.

The assertions pin down three things. The number of screens rises from 7 to 9. The SP label in the lobby screen is parsed to an integer, with commas stripped, as a baseline. The whole output should contain exactly one start_gacha command, the tutorial's own pull. The final screen should show UIGatCha(Clone)/PackFirst, and GetCurrency(CURRENCY.SP) should equal the baseline minus 1000. That last check only holds if the free daily pull costs nothing and the paid pack costs 1000, which is why the test does both buys.